The model classes in Repository.Domain.Model break as soon as anything named Repository appears in an enclosing scope. Their constructors that take an IRepositoryObject also depend on the exact parameter names of Copy. Both should build regardless, and still copy the source values over the defaults.

Each model class sits inside namespace Repository.Domain.Model and imports Repository.Domain.Attributes and Repository.Domain.Model.Interfaces with relative names. Inside that namespace, C# looks up the leading Repository identifier from the innermost scope outward. A type or namespace named Repository nested under Repository.Domain or Repository.Domain.Model would be found first, and the imports would fail to resolve. Anchoring both imports with global:: pins them to the root namespace. I prefer that to moving the using directives outside the namespace, because the layout stays as it is.

The copy constructors call this.Copy(from: repositoryObject, to: this). Named arguments tie each call to Copy's parameter names. If those names differ, or if an overload or extension with other names is in play, the call breaks. That is probably part of the build trouble, though I still need to check Copy's signature. Passing the arguments by position removes the dependency, but then their order is what counts: the source comes first and the target second.

The same edit applies to every model file in the folder, including SyncAuditPreviewParameters and the sibling classes. A test should build an object from a populated IRepositoryObject and confirm the copied values replace the defaults. That guards against the arguments ending up reversed.